Several failure paths in the webflow engine are not covered and some misbehave. Tasks queued without an id in one session end up sharing a single id and control entry, so they interfere with each other. A task requeued after an error can start before the process that failed has been removed. Disposing a run leaves a Recurrent stage running instead of Finished. It also needs confirming that pages sent without a Content-Type still work, that a session expiring inside a process costs one attempt, that a property without a value is accepted, and that an agent's first failed task request shows up in its log.

When a stage receives a task with no TaskId, it currently assigns the session Guid. Every id-less task in one session therefore gets the same TaskId and competes for one TareasControl key, and probably for one Procesos entry as well. With three such tasks on a Recurrent stage they overwrite or trip over each other. TareasControl is also a plain Dictionary, and Add throws on a duplicate key, even though the stage's other shared collections are concurrent. I want the first id-less task to keep the session Guid, because something may rely on that. Any later task in the same stage gets a fresh Guid when the session Guid is already taken. TareasControl becomes a ConcurrentDictionary, and TryAdd replaces Add so a repeated key no longer throws.

The retry path has an ordering problem. After an error the task is requeued or marked failed, and only then is DestruirProceso called. If the requeued task is picked up immediately, its TaskId still points at the dead process in Procesos, and it probably cannot register. Destroying the process before deciding on the retry fixes this without touching the ActualRetry and MaxRetryTask counting. Moving the whole decision after destruction keeps the rest of the error handling, EnError and the empty success event, in place.

Dispose calls Pause and then clears the queue, but it never sets Terminar. The comment on the Recurrent loop says Finished comes only from Terminar, which today is set only in Cancel. A disposed Recurrent stage therefore stays alive and its status never becomes Finished. Setting Terminar at the start of Dispose gives it the same ending as Cancel. The comment then needs to say that both Cancel and Dispose end the loop.

For the tests, ServidorWeb gains two knobs. DetallesCaducos makes the first detail requests answer "Sesion expirada". SinTipo drops the Content-Type header from every response. The login-and-tasks test runs both with and without a content type. The slow-pages Recurrent test runs both with ids and with all ids nulled, and it must still finish once with every result. The single-stage retry test gets a case with one expired session. In that case LoggedOutAction is None, the process has 2 retries of its own and the stage's MaxRetryTask is 0, and the expectation is 2 detail requests, 1 success and 0 failures. That pins down that an expired session spends one process attempt and does not fail the task. In the same test the task also carries a property with an empty HTMLResponseValue, which the stage has to pass through without crashing. Whether the engine already handles empty properties and missing content types needs a look in the response helper.

Two new tests cover lifecycle. The first builds a WF8 with a Recurrent stage and a 3000 ms server delay, runs it, and disposes it after about a second. Half a second later the heartbeat must report the stage as "Finished". The second is an agent subclass whose SolicitarTareas throws "Servidor de tareas inaccesible". It is constructed and disposed after a second, and its log file must contain "ERROR Servidor de tareas inaccesible". That checks that the very first polling round is logged even when it fails. I delete the log file first so an old run cannot satisfy the assertion. The agent code probably needs a change for this too, and I still have to check its first round.

The timing-based tests depend on the delays being generous. I keep the dispose test's margins wide, with a 1000 ms wait before Dispose against a 3000 ms page, so a slow machine still catches the stage mid-request.